On SQL Server, a date produced by the database layer's date formatters comes out as a quoted string literal. When a caller passes such a value to Sql.Format as an argument instead of building it into the SQL text, its quotes get doubled and the statement breaks. Date values should work either way and still be read the same whatever the server's language setting.

Right now FormatDate, FormatDateAndTime and FormatDateAndTimeMs wrap a formatted string in single quotes. That is fine while callers glue the result into the format string. But Sql.Format doubles the quotes of a string argument, so a quoted literal passed as an argument becomes invalid SQL. Rather than special-casing dates in Sql.Format, I want the formatters to return an expression with no quote at all. DATETIMEFROMPARTS built from the numeric Year, Month, Day, Hour, Minute and Second does that. It also stays independent of the server's language, and probably avoids culture effects of DateTime.ToString, such as the ":" time separator. For the millisecond form I use DATETIME2FROMPARTS with precision 3 and cast it to datetime. FormatDate sets the time parts to zero, which matches the old date-only literal.

The callers need updating too: the ContactSync archiving, the SLA instance update, the calendar-upload cleanup, the overdue invoice query and the planning query should pass the formatted date as a numbered argument. The placeholder order needs care, because some calls put the date at {1} and the IDs at {0}. Tests should check that no output contains a quote, that a date passed through Sql.Format comes out unchanged, and that milliseconds survive.